Some identifiers in the CRS integration helper are misspelled or meaningless. There is `GetSapdzo`, `AnonymousClass` used as the base of `TransactionStat`, and `UbnormalAgreementSymbols`. Readers can't tell what they are for, so they need clear, correctly spelled names. Behaviour must stay exactly the same.

The helper has three awkward names. `GetSapdzo` parses characters 1–3 of `Dbid` as the SAP DZO code, but its casing hides the "Dzo" part. The public nested `AnonymousClass` holds `DzoCode`, `ContractorName` and related fields, and `TransactionStat` in `Crs.Db` inherits from it, so it is really the base for transaction statistics. I'll call it `TransactionStatBase`. `UbnormalAgreementSymbols` is a typo for "Abnormal". It is a private static array of separator characters that the contract-id normalisation strips out and collapses.

This is a pure rename. Values, signatures and logic stay untouched. `AnonymousClass` and `GetSapdzo` are public, so every reference has to move with them. That means `TransactionStat`'s base type, the `Aggregate` and `foreach` uses in the contract-id cleaner, and probably other callers of `GetSapDzo` that I still need to search for. A build that compiles is the main check. Any existing test on contract-id normalisation and DZO parsing should still pass unchanged.